Returning to the main menu from the joined Cierzo town has no test coverage. If the quit path stops waiting for the native save, leaves joined-world systems running (still armed, world still ready) after the menu loads, or prevents the next town load from starting the joined world again, no test fails. I want a test that covers this round trip: the world releases cleanly once the native quit save finishes, and loading the town again goes back through the joined load phases. It should run in the same prepared town that the guard scenario uses.

The guard test, AGuardEngagesAnIntruderStaysInsideReturnsToItsPostAndHeals, has two parts in one method. The first builds the joined town: the nav meshes and navigation, the SNPC, the guard prepared and completed as FinishPreload does, and the log capture. The second runs the guard scenario, with the world set ready, the player moved away and Plugin.Armed set to true. The scenario covers engaging the intruder, the gate-line clamp, the return to post and healing after the quiet delay. Cleanup of the navigation and meshes sits in a finally block at the end.

I need a second scenario that starts from the same armed, ready town. Copying about forty lines of setup would let the two tests drift apart. So I'm moving the setup and the finally cleanup into a private WithGuards helper. It takes a callback that receives the guard, the "Outdoor_Bandit1" character, the SNPC and the log. The guard test becomes a lambda passed to it, and its body stays the same. I'm passing the hyena in rather than having each scenario look it up, because the guard test uses it right away. Menu handling that runs inside the callback still gets the navigation and mesh disposal in finally.

The new test sets WorldPersistence.Ready and first checks that World.Plugin.CanTravel is true, so the later assertions start from a state where travel is allowed. The test harness probably has nothing registered for the main menu scene, so I register an empty builder for Game.MainMenu through SceneManager.RegisterBuilder. Then it calls NetworkLevelLoader.Instance.GoMainMenu(). The world log should first say it is returning to the main menu and waiting for the native save. After stepping, it should report "Native quit save finished; joined-world systems released for the main menu." At that point Plugin.Armed and World.Plugin.WorldReady must both be false, and the last log line must start with "Main menu ready". That ordering is the part worth fixing in a test: release happens only after the save, and the menu-ready message comes last.

The loops need bounds so a regression cannot hang the test. I step up to 300 frames until the last log line starts with "Main menu ready" and IsOverallLoadingDone is true, then assert on the result. For the reload, I record the log count and call Game.LoadTown(). I step up to 600 frames, stopping early if a "Test could not start" line appears. Then I check only the new log entries for a "Joined load phase" line ending in "Preparing the world...". That line proves the world systems came back instead of staying released. I'm not asserting on anything past that phase. The full rebuild in this harness probably stops at some point, and I need to check what emits that message.

One edge case is what the reload leaves behind. It would otherwise be left half-started when the finally block tears down navigation. So the test calls GoMainMenu again and steps with the same bounded wait, so later tests don't inherit a loading joined world. A second case is that the menu return only matters when travel is possible, which is why the test sets WorldPersistence.Ready and asserts CanTravel up front. This is a test-only change, so I also need to confirm that the log messages I match on are exactly the ones the plugin emits today.

The guard test must keep passing unchanged through the helper. That confirms the extraction kept the same setup order: world ready, armed flag, player position, then the scenario.